A player who finishes the tutorial but then leaves the run early, for example by quitting, going back to the menu, or losing the session before the usual save happens, gets the tutorial again next time. Once the tutorial has been completed or dismissed, that state should stick at once and survive any exit path. Replaying a finished tutorial is annoying and makes the game look like it forgot the player's progress.

Right now showTutorial on DataHolder is a plain public bool defaulting to true. The load routine reads it from the "ShowTutorial" PlayerPrefs key, defaulting to 1, and the save routine writes it back next to the other fields like PlayerCurrentLevel and AttireSelected. So clearing the flag only lives in memory until that save routine runs. If the run ends any other way, the cleared flag is lost and the tutorial shows again. Adding one more explicit save call where the tutorial ends would fix a single caller, but other places that set the flag would still depend on the batch save. I'd rather make showTutorial a property whose getter reads PlayerPrefs.GetInt("ShowTutorial", 1) == 1 and whose setter writes 1 or 0 right away. Every existing assignment then persists with no caller changes, since the property keeps the same name and type.

With that, the load and save routines have to stop touching the field, or they would just write the value twice. The key name and default must stay exactly as they are so existing saves keep meaning the same thing. One difference: a field is probably shown and serialized in the inspector and a property is not, so any inspector-set value is dropped, and that is worth checking. A test should set showTutorial to false, skip the save routine, reload, and confirm it still reads false. It should also confirm a fresh install defaults to true.